The file transfer connector's HTTP CONNECT proxy setup only copes with a bare "host:port" value. An address written as "http://host:port" splits wrongly, and a non-numeric port throws. The proxy address should be read the same way the other socket-based connectors read it, so one configured value works everywhere.

Right now I split pc.proxyAddress at every colon, take parts[0] as the host and call int.Parse on parts[1]. With "http://host:port" that gives "http" as the host and "//host" as the port, and int.Parse throws before any connection is tried. A value with more than one colon keeps only its first two parts. The other socket connectors already accept both "http://host:port" and "host:port", so this connector is the odd one out. Writing yet another parser here would just add another place for the rules to drift apart.

Instead I'll build a ProxyConfigHelper from pc and take its Host and Port. address and the nullable port then go into the existing log line and the Rebex client.Proxy setup unchanged. What the helper returns when the port is missing or malformed still needs a look, since it now decides that. Tests should pin down: a bare "host:port", a value with an "http://" scheme, a host with no port, and a non-numeric port.